Every synced collection names its sync direction options differently. This one says Bi/This/That. Others use Bidirectional/Source/Incoming, BiDirectional/ThisToThat/ThatToThis, or TwoWay/Here/There. Callers have to guess which spelling a given collection expects, and "This" versus "That" says nothing about which way data flows. Every collection should accept one shared vocabulary: Bidirectional, Import (write into the local side) and Export (write to the other side). Behaviour must stay as it is. The local side still takes deletes, adds and updates under Import or Bidirectional, and the remote side still takes them under Export or Bidirectional.

This sync routine builds its change lists no matter what, then uses `syncDirection` to decide which sides to count and apply. The local side is gated on `SyncDirection.Bi` or `SyncDirection.This`. That gate covers the "Here" statistics (added, conflicting, updated counts) and the work on `ThisDeleteList`, `AddToThisList` and `ReplaceinThisList`. The remote side is gated on `Bi` or `That`, which covers the "There" statistics and the work on `ThatDeleteList`, `AddToThatList` and the update-that loop. The same pairing appears in several places: once for stats, then once each for deletes, adds and updates on both sides.

The problem is the vocabulary, not the logic. Other collections use the same Here/There split but spell the enum members differently: `Source`/`Incoming`, `ThisToThat`/`ThatToThis`, `Here`/`There`, with `Bidirectional`, `TwoWay` or `BiDirectional` for both ways. I want one set of names shared by all of them. Bidirectional is obvious. For the one-way cases, "Import" means records land on this side and "Export" means they go to the other side. That matches what the code actually does, which "This" and "That" never made clear.

The mapping for this file is mechanical. Every `Bi` becomes `Bidirectional`, every gate that currently uses `This` becomes `Import`, and every gate that currently uses `That` becomes `Export`. I must keep each side's gate paired with the same lists it guards today. Swapping Import and Export in any one block would silently write to the wrong store. So I'll check each block against the list names inside it: the This* lists go with Import, the That* lists go with Export.

I'm not keeping the old member names as obsolete aliases. The aim is one spelling, and aliases would let the four dialects live on in caller code. The cost is that every caller passing the old names has to move too. That includes UI, configuration, and anything that maps strings to this enum, and all of that still needs a look across the project. If the numeric values are stored anywhere, such as settings or logs, I also need to confirm that the underlying integers either keep their meaning or are not persisted. Otherwise a stored "This" could come back as the wrong direction.

One comment needs a wording update to match. Near the end, `FinalRecordCount` falls back to `IncomingCollection.Count` when `this.Count` is zero, and the comment explains this with "a sync in the That direction only". I'll reword it to say an Export sync. The logic itself stays as it is: with an Export-only run the local collection may be empty, so the incoming count is reported instead.

For tests, I'd run each of the three directions against a pair of collections with known differences. With Import, the Here counts should match the This* lists, the There counts should stay at their defaults, and the remote side should be untouched. Export should be the mirror image. Bidirectional should fill both sides and apply both. A separate test should cover `FinalRecordCount` when the local side starts empty under Export. The same three-way test is worth repeating on the other collections that move to these names, since each file had its own spelling and its own chance of a crossed mapping.